On the PIR230 module page, pressing Set Alarm with nothing chosen in the alarm mode box, or pressing the PIR button with nothing chosen in the buzzer box, can send a bogus alarm or buzzer value to the device, or fail outright. With a blank selection the form should not change that setting. Tests should cover both cases.

In the controller, the alarm handler has a final else branch. It calls EnableSimpleAI_Alarm with a[AlarmMode] for any mode the earlier branches do not catch. When cboAlarmMode has SelectedIndex -1, the mode is probably -1, so the lookup uses a negative index. The PIR handler builds mode as pS * 2 + pV and always calls SetPIR_BuzzerMode, even when one of the two combos is unselected and gives -1. That writes a meaningless combined value.

The fix is a guard in each handler. The alarm branch runs only when AlarmMode > 0. SetPIR_BuzzerMode runs only when both pV and pS are >= 0. Clamping -1 to a default would make up a setting the user never chose, so skipping the write is better. LoadPIRConfig still runs afterwards, so the form reloads what the device holds.

In the tests, I first set the alarm combo to -1 with limit 25, press Set Alarm, and expect hold[0] and hold[1] to read 0 and 2500. Then I choose index 2 and confirm the original result still holds. For the buzzer, I leave cboBuzzer at -1 with cboSensorOut at 1, press btnPir, and expect hold[5] to stay 0 before the existing sensitivity checks run.